When saving a work request fails inside the update step, the request form stays stuck with its binding source muted. List-change notifications never come back on, so the editors stop refreshing. On top of that, the exception is lost in an async void method instead of reaching the caller. A failed save should leave the bindings working and let the error surface normally.

Right now AcceptChanges is an async void override. It sets workRequestBindingSource.RaiseListChangedEvents to false, calls UpdateAll, and then goes on to the online-generation check and whatever async work follows. Because the method is async void, an exception from UpdateAll becomes an unobserved throw on the synchronization context rather than a normal exception in the base class's save path. In that case nothing turns RaiseListChangedEvents back on. The comment says the reset happens once at the end, and the failure path skips it.

I want the synchronous part to stay synchronous. AcceptChanges becomes a plain void override that wraps UpdateAll in a try/catch, restores RaiseListChangedEvents to true on failure, and rethrows so the caller sees the original exception. Only the online-response part, which really needs await, moves into a private async void helper called after a successful update. I use a catch that rethrows rather than a finally, because the normal path presumably resets the flag later, after the merge. A test should make UpdateAll throw and check two things: the exception reaches the caller, and RaiseListChangedEvents is true again afterwards. Separately, it should confirm that a successful save still runs the online check.